Standalone cashiers and the connect dialog need to reach the store over https. Their requests must look exactly like the ones a local profile sends today: same endpoint path, headers, timeouts and JSON handling. Right now that request code sits inside the local branch of the connection's send method, so the remote side cannot reuse it. The remote side also needs to decide itself whether to accept the store's certificate, based on the profile's pin.

Today `Send` hands remote profiles to `transport.Call` with the pin, op, token, session, `Management` and body. For local profiles it builds the `HttpWebRequest` itself. That request posts to "/api/"+op with no proxy, no redirects and no keep-alive, a 4500 ms timeout and a 10000 ms read/write timeout. It sends a Bearer header taken from the profile's token and `X-Cashier-Session`, adds `X-Management-Session` only when `Management` is not empty, then serializes the body and parses the reply. The transport would have to repeat all of that. If the two copies drifted apart, remote and local cashiers would stop behaving the same.

I'm lifting the request into an internal static method. It takes the address, op, token, session, management and body explicitly, because the transport has no connection instance or profile fields to read. It also takes an optional `RemoteCertificateValidationCallback` and assigns it to the request's `ServerCertificateValidationCallback`. The local branch passes null, which probably leaves default validation in place, and the transport passes its pin-based decision. `Send` just forwards the profile token, `session` and `Management`. The empty-string test on management stays as it is. Whether a null management can ever arrive still needs a look at the callers.

A test should pin down three things. The headers and timeouts are identical on both paths. The callback is set only when one is given. The local path's behaviour does not change.